The validator override signatures still name `ValidationIssueKey` and `ValidationRuleKey` from `Velroren.Production.Engineering.Model`. Those key types belong in the StandardDomain namespace. The Jones completion validator has to match its base class again so validation builds and runs consistently with the other completion validators.

`JonesCompletionModelValidator.Validate` overrides the base method from `CompletionModelValidatorBase<JonesCompletionModel>`. Its `issues` dictionary is keyed by the fully qualified `Velroren.Production.Engineering.Model.ValidationIssueKey`, and its `rules` dictionary by `Velroren.Production.Engineering.Model.ValidationRuleKey`. The other validators, the hydraulic fracture one and the injector one, are being moved to the `StandardDomain` versions of these keys. I expect the base class signature is moving the same way, so an override naming the old types would no longer match and would fail to compile. The fix is to change only those two fully qualified names in the parameter list.

The names are written out in full rather than through a using directive. Keeping that style matches the sibling validators and avoids ambiguity if both namespaces still define the keys. The method body and the gas-completion branch stay as they are. Before building, I still need to confirm the base class and any callers use the new key types. The build is the real check: the override must resolve against the base, and an existing Jones validation test should still report the same issues.